Every test class in the server test project (treasury, database, licence, receipts, reports, base data, invoices) sets up and tears down its own temporary program folder by copying the same lines. That means creating the folder, loading settings, pointing the app and database directory at it, then closing the connection and deleting it. The copies can drift apart. The setup should live in one place that each class shares.

Today TreasuryTests implements IDisposable itself. Its constructor makes a temp folder under an "eap-tr-" prefix, calls AppState.ProgramSettings.LoadSettings, and sets AppDirectory and the "DataDirectory" domain data. Only then does it initialize and check the database. Its Dispose closes DatabaseHelper.MainConnection and deletes the folder. The same block appears almost word for word in each sibling test class, with only the folder prefix differing. InvoicesTests also keeps the return value of LoadSettings as a licence key.

I'll put this into an abstract FreshFolder base class. Its constructor does the folder and settings work, and it keeps LoadSettings' result in a protected LicenceKey so InvoicesTests can still use it. Its virtual Dispose closes the connection and removes the folder. TreasuryTests then only inherits it and keeps its own database start and Persons table creation. The base constructor runs first, so the order stays the same.

BaseDataTests has extra cleanup: it disposes open forms and resets the user. It needs to override Dispose and call base.Dispose last. The per-class folder prefixes collapse into one "eap-" prefix. That is harmless because each name still gets a new GUID.

The existing tests serve as the check. They should still pass, and no eap- folders should be left in the temp directory afterwards.